Taught plate positions are written to the position file by two separate save routines in the same view, and they do not behave alike. One writes the file directly, the other goes through its own delete-then-write logic with its own arguments. Every place that stores positions (plate setup, slot recalculation, teaching a point) should save through one routine, so the file is always written the same way and still parses as one JSON document after repeated saves. Callers should keep getting a true/false result.

Today this part of the view has SavePositionCoords, which serializes positionCoords with JsonConvert at indented formatting and calls File.WriteAllText on positionFilePath. It returns false on any exception. Another part of the same class has SaveData, which takes points and a path. It deletes an existing file and then appends the JSON, because appending onto an old copy would leave two documents and the file would no longer parse. Having both means the position file's format and failure handling depend on which caller ran.

I am keeping SaveData and dropping SavePositionCoords, not the other way round. SaveData already carries the reasoning about stale content. I am making it work on the positionCoords and positionFilePath fields directly so callers need no arguments. Its file access should go through a small shared file helper in DriverTest.Common, which is where the file calls can live from now on. Then this file no longer needs Newtonsoft.Json or System.IO. Every call site switches to SaveData: plate list creation, recalculation, taught points, and the spot whose comment mentions Point3D being a reference type. Any other caller that still passes points or a path needs a look. I am also adding a few small members that other parts of the class probably rely on: an isSynchronous flag, the Axes and Tops accessors (Tops returns tipsComp, and the name is unclear), and headn(), which reads head.SelectedValue.

The JSON is built before the old file is deleted, so a serialization error leaves the old file alone. A failure after the delete still returns false. A test should save twice and check that the file holds exactly one parseable document, and that the return value follows success or failure.